The editor tests for vector fields under a comma-decimal culture such as de-DE are split across two overlapping tests. Neither checks the exact text written into the mission. One only reads the form value back. The other only compares the form value with what the game's command parser makes of the stored parameter, and that comparison could agree even if the stored text were in the wrong format. I want one test that checks both the form value and the exact stored text, so that mission data is provably culture-invariant.

Right now `VectorFieldReadsPointDecimalsUnderACommaLocale` switches to de-DE and types "1.5" and "-2" into the X and Z inputs of the `SpawnItemGroupAtPosition` position field. It then asserts only that `Vector3FormController.getValue()` returns (1.5, 0, -2). `VectorTypedWithDecimalCommaIsStoredAsTheGameReadsIt` types "1,5" and asserts that the form value equals `CommandParser.paramToVector3` applied to the stored "position" parameter. That is a consistency check, not a format check. If the writer and the parser both drifted with the current culture, the two could still match while the stored text would be wrong for anyone reading it under another culture. It also ties this editor test to the game's parser, which is the only reason the `JALNERO.Core.DFScript.Missions` import is there.

I'll merge the two into one test named `VectorKeepsPointDecimalsUnderACommaLocale`. It keeps the structure of the second test: it saves `CultureInfo.CurrentCulture`, sets de-DE, and restores the original in `finally`. It types the point-decimal inputs from the first test. It asserts the form value of (1.5, 0, -2), and it asserts that `parameterData.getValue("position")` is exactly "1.5,0,-2". The literal string pins down two things under a comma culture: the decimal separator is a point, and the components are joined by plain commas. The Y component the user never touched is written as "0".

The separate comma-input test goes away, and `CommandParser` and its using directive go with it. The merged test uses `CultureInfo` unqualified, as the second test already does, so a `System.Globalization` import is probably already present. I should check that before deleting anything else.